The seed data for the ct_660 schema inserts a fluid region called "Fluid Region 1" whose location reference does not point at the location it should. The region ends up tied to the wrong record, or to none, instead of the location intended to own it. The seeded fluid region needs to refer to the correct location GUID so the sample data loads consistently and the region appears under the right location.

The migration seeds rows with raw SQL. The FluidRegions insert for guid '7850bdbf-c0e1-46d7-8f65-097200e55a91' currently sets Location_Guid to '49c00f86-03dd-49cc-87fb-f813c9dab476'. The intended owner is 'a516ae59-5a21-4c67-9b69-ab0051627414', so I change just that value and leave every limit, delay and calibration figure as it is. I want to confirm that a516ae59-… really is a row inserted into [ct_660].[Locations] in this seed, and I should look at what 49c00f86-… refers to, if anything, in case other rows depend on it. A Locations insert follows this statement. If a foreign key from FluidRegions to Locations is enforced, the target row may need to exist before this insert runs, so statement order matters.

I'm editing the literal rather than adding an update step later, because the seed should be correct in one place. Since this is migration code, I'm assuming this migration hasn't been applied anywhere that matters. Otherwise a follow-up correction would be needed. Other seed files or test fixtures that expect the old association probably need the same fix. A test should apply the migrations to an empty database and check that the fluid region joins to a location, and that the location is the intended one.